The state column in the result-list grid fails when a row's item has no value. Building the state span's key reads the item's State without checking, so rendering breaks on such rows. An empty row should render without error and without a state key.

Right now element59 is built by concatenating the "CommonLibrary.Common.BaseState." prefix with item.Value.State unconditionally. When item has no value, that dereference fails while the grid row is being built, so a single empty row takes down the whole result list. The key only makes sense when there is a state to look up, so I guard it with item.HasValue and pass null to the MVCViewSpan constructor otherwise, keeping the prefix-plus-state key unchanged for rows that do have a value.

The ValueNode lambda still reads item.Value.State. It is deferred, so it probably only runs when the span renders, but I need to check how MVCViewSpan handles a null key and whether it evaluates ValueNode in that case. A test should render a row with no item value and confirm no exception and no key. It should also confirm a populated row still gets the prefixed state key.